On the 分部分项 bill page, the 定额导航 item page shows the ration library, but double-clicking a ration does nothing. The ration should be added to the bill being worked on. If a bill row is focused, it goes under that bill. If a ration row is focused, it goes next to that ration, under the same parent. If nothing is focused, it goes at the end of the active catalog. The new ration should become the focused row and count as one undoable step, so that 工程.撤销 removes it. Without this, the navigation pane is only a browser and rations have to be typed in by hand.

Right now the bill view listens to the document workspace only for active catalog changes and tab page changes. The navigation form's `tlRation_DoubleClick` is being filled in to send the focused ration to its host as an `InvokeDataObj`, and the workspace's `InvokeData` will raise `InvokeDataChanged`. So what is missing on this side is a view that handles that event and places the ration. I subscribe to the event next to the other two handlers and unsubscribe in `Dispose`, the same way they do, so a closed view does not keep receiving rations.

The handler should act only when the data is a `RationData`, the view is the workspace's `ActiveExpansionView`, and there is a catalog. Several bill views can exist at once, and only the visible one should react. The target list depends on the focused item. With no focus, I use the catalog's `XmItems`. If the focused item is not a `Dex`/`FzDex` ration, I treat it as a bill and add to its own `XmItems`. If it is a ration, I add to its parent's list when the parent is an `XmItem`, and otherwise fall back to the catalog. I build the new item from the ration's code, name and unit. I record it through `PerformElementAdd` rather than editing the list quietly, because that is probably what makes it one history step that undo can reverse. Then I refresh and focus the node found by its tag. One edge case I leave alone: which add kind was chosen in the pane's add-kind panel. It is carried on the object, but for now every kind adds the ration.

A test should build a small SQLite library with a class tree and two rations, open 分部分项 with a wall bill focused, and bring the 定额导航 page to the front. It should pick the 砖砌体 class and double-click A4-2. Then it should check that the ration sits under the wall bill and is focused, and that 工程.撤销 removes it. To make that possible, the test helpers `NewDb` and `RationColumns` need to become internal.